The web session's service-version request misbehaves when called more than once. Each call attaches another completion handler to the client, so after n requests every response raises GetWebServiceVersionCompleted n times. Callers see duplicate notifications, and the handlers pile up for the life of the session. The token-validity check is also guarded by the same "already registered" flag as another listener, so its handler can be skipped entirely. Each request should produce exactly one notification, and each listener should be registered independently of the others.

GetWebServiceVersionAsync attaches a lambda to m_client.GetServiceVersionCompleted on every call before calling GetServiceVersionAsync. Nothing removes it, so the client's event collects one handler per call. Each answer then fans out to every copy, and each copy raises GetWebServiceVersionCompleted again. The token-validity path has a guard, but it reuses m_listenerRegistered. That field probably guards another subscription elsewhere in the class. Whichever path runs first sets it, and the other never subscribes. I still need to look at the other uses of m_listenerRegistered to confirm this.

My fix is one boolean per subscription. I'll add a dedicated flag for the token-validity listener and another for the version listener. Each handler is attached once, on first use. The version lambda only captures this and reads everything else from the event args, so one handler serves every later request. I also thought about a named handler method with -= before +=. That would work, but the class already uses the flag-guard pattern for its listeners, so staying consistent seems better. The flags are not set under m_mutex. If two threads call GetWebServiceVersionAsync at once, both could see the flag unset and double-subscribe. The existing guard has the same exposure, and I'm keeping the change narrow.

Tests should cover three cases. Calling GetWebServiceVersionAsync several times must raise GetWebServiceVersionCompleted exactly once per response. The error and success branches must still map e.Error or e.Result into AsyncCompletedEventArgs<string> as before. Finally, the token-validity handler must still be wired when the listener guarded by m_listenerRegistered has already been registered, and the reverse must hold too.